When a projectile's sound is taken off (its audio event component removed), the projectile also loses its position and stops counting as movable, so it stops moving. Removing a sound, emitter or on-remove-audio component should leave position and movement untouched.

Right now `Emitter`, `AudioEvent` and `OnRemoveAudio` in `ProjectileMask` are defined with the `Position` bit OR'd in. The doc comment says this is intentional: checking one of them also requires a position. The side effect is that clearing `AudioEvent` with `RemoveFlag` also clears `Position`. A mask that had Position, Velocity and AudioEvent then probably fails a `HasFlags(ProjectileMask.Movable)` check, so the projectile stops moving.

I could make removal smarter, for example by masking out only the high bit. But that keeps the odd overlapping values, and every caller would have to know about them. Giving each component its own single bit is cleaner, so I'll do that and update the comment. The catch is that any code relying on the implied Position when it checks `AudioEvent`, `Emitter` or `OnRemoveAudio` still needs a look, and it should now test `Position` explicitly, perhaps through a composite mask. The test should pin down that after `AudioEvent` is removed the mask is still `Movable` and no longer has `AudioEvent`.